The button property setters for the Submit and Next buttons, and the loop that builds the list of numbers from 1 to N, are harder to read than they need to be. A local variable is named after its own type, and there are extra copies that add nothing. I want these spots tidied so a maintainer can read them at a glance. Click wiring and the generated range must behave exactly as they do now.

Each setter for btnSubmit and btnNext is marked Synchronized. It builds a delegate for the click handler in a local called EventHandler, which shares its name with its own type. That is confusing, and it is unclear why it was named that way. The setter then copies the backing field into a temp local, unsubscribes the old button, assigns the new value, copies the field into temp again, and subscribes the new button. The temp copies add nothing: the setter is synchronized, so the field cannot change between the null check and the use. I plan to rename the delegate to handler and work directly on _btnSubmit and _btnNext. Removal still works because a fresh delegate over the same target and method compares equal to the one added earlier. The null checks stay, so assigning null still skips the subscribe, and setting the property the first time when the old field is null still skips the unsubscribe. In the range loop, the local limit only copies n, so I can compare against n directly and keep the inclusive bound starting at 1.

Tests should check four things. First, replacing a button detaches the click handler from the old one and attaches it to the new one exactly once. Second, assigning null causes no error. Third, the range still holds 1 through n in order. Fourth, for n below 1 the range is empty.